The measurements page names its "anything unsent" property `_hasUnsent`. That reads like a backing field, which breaks the C# naming convention used elsewhere and misleads readers. Other views have the same problem. The property should carry a normal property name, with send and resend behaving exactly as they do now.

In this view, `_hasUnsent` is a read-only computed property. It returns true when any item in `_items` has `Sent` false. Two places use it: the button-text logic, which shows Send when nothing is enabled or something is unsent and Resend otherwise, and the send handler, which sends unsent items with `false` and no prompt. The underscore prefix suggests a private field and not a property that is evaluated on every access, so I am renaming it to `HasUnsent`. A property does not get a leading-underscore field name. I am only renaming it. Caching the value in a real field would add invalidation work every time the items change.

Both call sites in this file have to be updated. The equipment control view has the same pattern, and `_standardReasons` in the disqualification reason view has the same naming problem, so I will fix those consistently. Behaviour does not change, so existing tests should still pass. A check that the button reads Resend only when every item is sent would pin that down.